The "show document items" menu action subscribes to its parent menu's AboutToShow event on every fill, because the guard flag never changes. The menu therefore rebuilds several times per opening, and a disposed action can still be called. It should subscribe once and unsubscribe when disposed.

Today the fill logic checks `!first` and then hooks ShowDocumentItems_AboutToShow onto the parent IMenuManager's AboutToShow event. Nothing ever sets `first`, so each pass through that code adds another handler. Each time the menu opens, every copy of the handler runs, and the duplicates keep piling up. Dispose removes the workbench layout's PartClosed and PartOpened handlers but leaves the AboutToShow subscription in place. The parent menu then keeps a reference to the disposed action and keeps calling it.

I'll set `first` to true right after subscribing, so the hookup happens only once. In Dispose, if `first` is set and the parent is still an IMenuManager, I'll remove the same handler and reset `first` before base.Dispose. Removing a freshly created delegate works because delegates over the same method and target compare equal. One edge case needs a look: the parent could change between subscribe and dispose. A test should open the menu twice and check that the handler fires once per opening, then dispose and check that it no longer fires.